The device class in the Receipts namespace answers only part of what the fiscal device contract now asks for. It cannot be used wherever a device is expected: status, open state, clock, version, error text, date reads, the document-opening operations, the sale and payment calls, date-range reports, reset, mode, display text, drawer and special-feature queries. It should answer every one of them with plain success and sensible defaults, so that it builds and can act as a do-nothing device beside the real drivers and the software printer.

Today this class returns addStatusOk from its existing operations, and MapPaymentType returns addStatusErrOK (0x14), as its own comment points out. The device contract has grown, and the new software printer implements the full set: GetStatus, GetIsOpen, GetDeviceTime, GetVersion, ReadErrorText, ReadDateTime, ReadItemByCode, ReadText, CloseOnlineSession and more. This class is probably meant to satisfy the same interface and now falls short. I still need to check the interface declaration for the exact list and signatures. I add each member with the signature the contract expects. Some parameter names read oddly for their method, for example PayAmount taking a copy type and a from/to range, and ReportSales taking a row, a column and text. Why that is so is unclear, but matching the signatures is what counts.

I keep each member as a stub rather than copy the printer's behaviour. There is no receipt store here, so GetIsOpen simply returns true instead of tracking an open document. The clock getters return DateTime.Now. Every out parameter must be assigned: ReadDateTime gets the current time and ReadSpecialFeature gets an empty string. ReadErrorText says "OK" for addStatusOk. Any other code becomes the code followed by ": Unknown error !", the same fallback wording the printer uses. I leave MapPaymentType's different return value as it is.

A test should build this class and check a few things. Every added int-returning call should give addStatusOk. ReadErrorText should produce "OK" for success and the unknown-error text for any other code. ReadSpecialFeature should return an empty result.